The view-preset test in HamTimerViewTests finds each preset menu item by looking up a string name through reflection on non-public members. This is fragile: renaming an item breaks the test only at runtime, and it hides which controls are being tested. The same test also repeats the full list of the five preset items to count which ones are checked. Separately, the colour-picker test writes out its own "press the OK button" logic when the shared Ui helper module already does the same thing. I want both tests to say the same things more plainly.

Right now ViewPresets_SetTheirSizes_AndAreRestoredCheckedAtTheNextStart builds a Dictionary from menu-item names to Size. For each entry it uses GetType().GetProperty with NonPublic binding flags to fetch the ToolStripMenuItem, because after RestartHam it needs the same item on a new frmMain. The odd part is that a later line in the same test already reads f.mnuViewDefault and the other items directly to count checked items. Reflection is not needed, and a typo in a key would only fail when the test runs. I'll replace the dictionary with a lambda that takes a form and returns the five items in order, plus a matching array of sizes, and loop by index from 0 to 4. Calling items(f) after the restart gives the new form's items. The Checked assertion can use the item's Name as its message, so a failure still says which preset broke. The count of checked items reuses the same lambda. I need to rename the inner lambda parameter to item, because the loop now uses i as the index.

The colour test passes Ui.Answer a lambda that finds the button whose text, with "&" stripped, is "OK" and clicks it. Ui.Enter has that same expression inline. I'll move it into a public Ui.Ok(f As Form) and have Enter call it. The colour test can then pass AddressOf Ui.Ok, assuming Answer takes an Action(Of Form).

What the tests check does not change: each preset sets its exact size, that size survives a restart, the clicked item is checked again, and exactly one preset item is checked. The two arrays must stay in the same order, so the item at each index has to match the size at that index.